Turning a service KeyValue list into a string dictionary currently happens inline, only while building RoomInfo results. Other code that gets KeyValue lists back from the service needs the same conversion: null lists treated as empty, duplicate keys resolved so the last pair wins. It should be reusable rather than copied.

Right now the loop that builds the RoomInfo array creates a fresh Dictionary<string, string> for each room. When RoomData isn't null it copies every pair across by key assignment, so a later duplicate key overwrites an earlier one. That logic is stuck inside the room loop. Other service responses also carry List<PlayerIOService.KeyValue>, so I want one shared helper instead of copying the loop into each caller. I'll make it a public static method that takes the list and returns a dictionary. Assigning by index stays, rather than calling Add, because Add would throw on a duplicate key, and the current last-wins behaviour must hold.

The room conversion then reduces to a single initializer that calls the helper for RoomData. The Id, RoomType and OnlineUsers mapping stays as it is. A null list must still give an empty dictionary, not null, since callers probably iterate RoomData without checking. The other places that hand-convert KeyValue lists probably need switching over, which I still have to check. Tests should pin down three cases: null input gives an empty dictionary, duplicate keys keep the last value, and RoomInfo.RoomData matches the source pairs.